In the player controller, the ground check and the power-up restore compare boolean values against local variables that just hold `true` (`remapYbool`, `trueBool`). This adds noise and makes the reader wonder whether these variables ever change, when they never do. The conditions should read plainly as boolean tests. Landing detection and which power-ups get activated or deactivated from the game state must behave exactly as they do now. This is purely a readability cleanup with no behaviour change.

At present, `groundCheck` declares `remapYbool = true` and then tests `animation["jumpUp"].enabled == remapYbool`. `getPowerUpsFromGameState` declares `trueBool = true` and compares each of `GAMESTATE.PUCANFLY`, `PUISMAGNETIC`, `PUISATOMIC` and `PUCANDOUBLEJUMP` against it. Neither local is ever reassigned. Each comparison is therefore equivalent to testing the boolean directly, and the extra variables only suggest some configurability that doesn't exist.

I'll delete both locals and use the booleans as the conditions themselves. That is simpler than lifting `trueBool` into a shared field or constant, which the code might seem to invite. A named constant for `true` would keep the same confusion in place. This relies on `enabled` and the GAMESTATE flags being plain `bool`. They are compared against a `bool` now, so that is probably the case, but a quick look at GAMESTATE's declarations is worth it. A nullable bool, for example, wouldn't work directly as a condition.

Everything else stays as it is. The goggles condition keeps its `|| GAMESTATE.PUGOGGLENUM > 0` branch and the `PUAtomicNum = PUGOGGLENUM - 1` assignment. The ground ray length, the velocity bounds of 0.5 and -0.5, and the `jumpDown` coroutine start are also untouched. I don't expect other files to need edits, because both methods keep their signatures. A test should check that each power-up is activated when its flag is true and deactivated when false. It should also check that the goggles activate when the flag is false but the count is positive. Finally, it should check that `jumpDown` starts only while `jumpUp` is enabled and the vertical speed is inside the band.